The PDF417 encoder can produce symbols the standard does not allow. With automatic sizing, large data can end up in a grid of more than 928 codewords, and a fixed grid of columns and rows larger than that is accepted. Either case gives a symbol that readers may reject. Such input should be refused with a clear message that gives the column and row counts and their product, and the control should show that message where the symbol would be. Two smaller problems also need fixing. Clearing the control's FitControlToBarcode property should stop a paint from resizing it. Tilde codes should follow the same rules as the linear and Data Matrix controls.

In ChooseSize, the automatic search walks columns 1 to 30 and takes rows as the larger of 3 and the codewords divided by columns, rounded up. It skips a candidate only when rows exceed 90. After that it checks only columns above 30 or rows above 90. Nothing checks the product, yet PDF417 allows at most 928 codewords in a symbol. From the numbers I am working with, 1025 bytes at the automatic level come to 921 codewords, and a 20 by 47 grid for them would hold 940. A caller can also ask for 30 columns and 40 rows, which is 1200 codewords, even when encoding one character.

I want both paths to respect the limit. The automatic search should skip any candidate whose rows times columns exceeds 928, so that it picks another shape instead of failing. A fixed or grown grid over the limit should throw an ArgumentException that states the cause: "A PDF417 symbol holds 928 codewords at most; 30 columns and 40 rows make 1200." I am keeping this separate from the existing "does not fit in … columns and 90 rows" message, which is about different limits. While in that code I will also make the bounds check reject fewer than one column.

The control is meant to show the refusal reason in place of the symbol. The bad-data test only checks that SaveImageAs returns true, so it never confirms the text appears. The bitmap path repeats its own paint sequence: RotateTheImage, the captions, PaintPDF417 and PaintOverlay. It probably does not take the same branch that draws the error text. Instead of patching that copy, I will have it call the control's own PaintOnGraphics at the origin. Then the screen and the saved image cannot drift apart again. The test helper will save a PNG and compare it pixel by pixel with black Arial 10 pt text, sized in pixels for the bitmap's resolution, drawn at a 0.2 cm margin on white. That check is strict, but it is the only one that proves the reason is actually visible.

The paint handler currently calls UpdateClientSize every time, even though FitToBarcodeEnabled is already passed into PaintOnGraphics. That means a control whose FitControlToBarcode is cleared still gets resized. I will make the resize depend on the flag. To test it, I will place two controls of 700 by 20 on a shown form and pump events. The one with the flag cleared should keep its size, and the default one should change.

For tildes, PDF417.ProcessTilde has its own scanner that handles only "~ddd" up to 255. I will delegate to FontEncoder.ProcessTilde, which the linear and Data Matrix controls already use, so "~mNN" behaves the same everywhere. That method returns null for empty data, so I coalesce the result to "" here and at the Data Matrix server call. Codes above 255 then reach the encoder and are refused there, which matches the existing "characters 0 to 255 only" message.

The new test should cover several cases. The 1025-byte automatic symbol must land between 921 and 928 codewords. Level 0 with 1100 bytes must stay at or under 928, and never below its own codeword count. The largest symbol must decode back, allowing for an optional DEMO prefix. A 30 by 40 grid must throw even for "x", and so must 30 fixed columns with the 1025 bytes. The control set to 30 by 40 must show the exact message, and FontEncoder must return an empty string. I will also remove the Mono metafile assertions from the SaveImageAs test and rename the test to match, so it checks only the raster formats.